The user-area Home controller has accumulated dead code and misleading names. The Index action computes the current page URL and declares counters that nothing reads. The enquiry flow sends the "User Enquiry" email to the person who enquired, but its variables are named as if it were a vendor mail. It also builds its own app-info business object instead of using the one the controller already holds. I want this tidied so the code says what it does and follows the same pattern as the other user-area controllers. The mail content, recipient, redirect and success message must stay exactly as they are.

Index starts with a "Dynamic Meta Tags" region. It reads Request.Url.AbsoluteUri into currentPageUrl and declares iResult and iCount, and none of them appear to be used afterwards. I still want to search the method body before deleting them, but if nothing reads them they only add noise and compiler warnings. The menu lists that follow are real state and stay.

In the enquiry branch, when isExisting is 1, the code loads the "User Enquiry" template into objMailTemplatesVendor with an output variable iOutPutVendorResult. The mail goes to objEnquiry.Email, so this is the user's confirmation, and the "Vendor" naming is wrong. I'll rename these to objMailTemplatesUser and iOutPutTemplateResult. The branch also creates a fresh BLL.AppInfo just to call GetAppInfoDetails. I'd rather call GetAppInfoDetails on the controller's _AppInfo field, in the same way the carrier controller is moving to its shared _Carriers field alongside its existing _appinfo field. I need to confirm that _AppInfo is declared and initialised on this controller before relying on it.

The result of Common.SendMailBravo goes into sErrorMesage1 and is then set to null on the next line, along with bloAppInfo, objAppInfo and sbBody. The error string is never inspected, so calling SendMailBravo as a plain statement changes nothing. Nulling locals at the end of their scope does nothing useful in .NET either. I'll keep the existing behaviour of ignoring send failures rather than adding new error handling in a cleanup pass. I'll leave the placeholder replacements and the null check on the template as they are.

A test should check that a successful enquiry still sends the "User Enquiry" template's subject and filled-in body to objEnquiry.Email. It should also check that the action still sets the same TempData["message"] and redirects to Thankyou on Home. If the template is missing, no mail should be sent, but the redirect and message should still happen.